Finishing an adventure stage sometimes loses progress. If the stage has no rewards configured, the new best score and total score are never saved or refreshed. A reward whose minimum exactly equals the old best is never granted, even when a later run beats it. Both should work: best and total scores should always be saved, and such a reward should be granted once. Unplayed stages should show a best score of 0 in the info panel.

In AdventureMapHandler, rewards are read in list order, and one is granted only when previousBestScore < reward.MinimumScore and newBestScore > reward.MinimumScore. A pilot whose earlier run ended exactly on a minimum (600 for the S reward in my test) never passes the first check, so a better run never grants it. Changing the check to previousBestScore <= MinimumScore fixes this and still grants each reward once: after that run the stored best is above the minimum. I'll update the comment so it says "at most". The other problem is that the assignment of data.Score, playerInfo.Refresh(), writing MaxScore into the stage's status and refreshing the stage button all sit inside a block that probably runs only when rewards exist. A stage with an empty reward list never stores its best. I'll move those lines out of the block so they run before PilotDataList.Update saves everything. I still need to check that newTotalScore is declared outside that block.

The info panel currently skips the max score text when the stage has no status. It should show 0 instead, so it doesn't keep showing the previous stage's value. Tests should pin down that a stage with no rewards saves a positive best and score with no errors, and that an old best equal to the S minimum yields the A→S rank display and "+250 points".